The comparison members of SortedPair<T> (Equals, the == and != operators, and CompareTo) hold their intermediate results in locals named num and num2. These names say nothing about what the values mean, so a reader has to trace each one back to work out that it is the comparison of the first or the second element. Other collection and utility types in this codebase are getting the same cleanup. The wanted outcome is descriptive local names, with no change at all in behaviour or in the public surface.

In SortedPair<T>, Equals, operator ==, operator != and CompareTo each run First.CompareTo on the other pair's First and Second.CompareTo on the other pair's Second. Both results go into locals called num and num2. Equality needs both results to be zero. Inequality holds if either one is nonzero. CompareTo returns the first result when it is nonzero and the second otherwise. All of this logic is correct. The only problem is that the names hide which element each value belongs to.

I am renaming the locals to firstComparison and secondComparison in all four members. The expressions, the order of evaluation and the return expressions stay exactly the same. I am not folding the methods into one another, for example by having == call Equals or != negate ==, and I am not short-circuiting so that Second is only compared when First ties. The last of those would change how many times CompareTo runs, and this change is meant to be a pure rename. The NoInlining attributes also stay in place. The same kind of rename is happening in the other types (CircularQueue, the BoolArray structs, DAryHeap, Collection), so SortedPair ends up consistent with them.

The renamed locals do not clash with any member or parameter, because the parameters are other, a and b. Edge cases are unchanged. Both of the pair's two elements are still compared in every call, and CompareTo still gives First priority. Existing tests should keep passing without edits. The ones worth keeping or adding check that two pairs differing only in Second are unequal under Equals, == and !=, and that CompareTo orders by First before Second.